Phone numbers whose country code begins with 1 or 8 but is actually two or three digits long get formatted as if the code were a single digit, so the space lands in the wrong place. Taiwan's international dialling pattern also matches the wrong prefixes. Both should format and match numbers correctly for these countries.

The formatter parses the first one and two digits of strippedNumber into oneDigitCode and twoDigitCode. It checks oneDigitCountryCodes first, so any number whose first digit is in that list gets a space after the first character, even when the real code is longer. The comment admits this. I'll keep the one-digit branch but only take it when twoDigitCode is neither in twoDigitCountryCodes nor in threeDigitCountryCodes. For the three-digit list that depends on it holding two-digit prefixes, which I infer from the existing check. That rule probably needs a look to confirm it holds. A test should check that a number starting with a listed two-digit code beginning with 8 gets split after two digits, and that a plain one-digit-code number still gets split after one.

Separately, the Taiwan case 886 builds its pattern with a character class, "[02,05,06,07,09,19]{2}". That matches any two characters from the set of digits and commas, not the listed prefixes. An alternation group "(02|05|06|07|09|19)" expresses what the comment intends. A test should check that "019" matches while "011" or "0,5" do not.